LodDef.topology is typed as the LodDef.Topology enum, but the viewer compares topology as a plain number. Anything matching on the raw value, or on values outside the enum, has to cast back and forth. Topology should be exposed as an integer holding a Topology value, with the named values still available for callers. The scene-definition round-trip test should keep passing.

Today LodDef.topology is declared as the Topology enum, and the deserializer reads it as a varint and casts it straight to Topology. The viewer treats topology as a number, so carrying it as an enum in the model adds friction at that boundary. I'll change the property to int and have the deserializer cast the varint to int. I'll keep the Topology enum itself, because it still names the values. I'll also add integer constants under MeshDef for Triangles and Points, derived from the enum so they can't drift. I could keep the enum and convert only at the viewer edge, but then every consumer repeats the cast. Storing the number once is simpler.

Every place that assigns or compares topology has to change. In the round-trip test, the LodDef initializer now sets topology to (int)LodDef.Topology.Points, and the assertion compares against the same cast. That test should keep checking that topology survives serialize and deserialize as the Points value. The other fields, such as format, storage offset and the exist flags, are unaffected. The serializer side probably also needs a look so it writes the int correctly, along with other callers elsewhere in the project.